In the field report list, recycled rows show wrong data. A report with no date still displays the day, month and weekday of whichever report the row held before. Rebinding a row whose report isn't selected also fires a deselection for it, so listeners get spurious "unselected" notifications. Rows should show blank dates when there's no date, and deselection should only be reported for reports that were actually selected.

In Bind, the date text views for day, month and weekday are written only when DisplayValue1 has a value. Nothing resets them otherwise, so a recycled view holder keeps the previous report's date. The existing comment even admits this. The fix is to clear all three views to an empty string in the null branch. I prefer that over hiding the views or formatting a placeholder because it leaves the layout unchanged and matches how txtVar2 and txtVar3 are simply overwritten every time.

The checked-change handler already guards the check path: if Fr.IsSelected is already true, nothing is reported, so rebinding a selected row stays quiet. The uncheck path has no such guard. When a row is rebound with an unselected report and the checkbox is set to false, the handler still sets IsSelected to false and raises itemSelected, which is a deselection of something never selected. Returning early when Fr.IsSelected is already false makes the two paths symmetric, and I'll update the comment to say so. Receivers still read IsSelected to tell a selection from a deselection, and that stays valid. Tests should pin down three things: binding a null date after a dated report leaves all three date views empty; unchecking an unselected report raises no event; unchecking a selected report still raises exactly one event and clears IsSelected.